A briefing file with a plain text line after the last page's passage parses wrong. That line starts an extra, unwanted page instead of continuing the last one. Only a '-' line should start a new page. Trailing text should stay with the page before it, keeping the expected page count.

In the Briefing parser, skipedLine marks that a passage has ended. The next non-comment line, whatever its symbol, then adds empty entries to briefingList, spriteList and nameList. So a plain line after the last page opens a new slot, and the text probably lands on a fourth page. Every non-comment line also writes tempName and tempSprite into nameList[i] and spriteList[i].

The fix is to open a slot only when skipedLine is set and the line starts with '-'. That creates a gap: after a passage ends, '=' or '%' lines for the next page come before its '-'. If the name and sprite writes stayed unconditional, they would overwrite the finished page's speaker and face with the next page's. So those writes must happen only while a slot is open, which means when skipedLine is false.

The test should pin four things for Act1_1_briefing. The third page's text gains "Bring him down first." on a new line. Pages 2 and 3 keep "Scout" and face_scout. Page 1's defaults are unchanged. No fourth Page(Clone) exists.